When a non-scroll compressor is evaluated at its low and high speed ends, only the low-end result decides whether the item counts as usable. If the high-end evaluation fails, the failure is ignored. The item then reports a maximum speed, and in one path also a maximum capacity and discharge temperature, taken from whatever state the compressor was left in. A failure at either speed end should send the item down the normal failure path, as the shared core code does.

In the first evaluation path, `getEndSpeed` is called with -1 and its code goes into `item.ErrorCode`. The later check against `ErrorModelTooSmall` looks only at that code. The non-scroll else branch then reads the minimum, calls `getEndSpeed` with 1 and drops its return value before reading `RequiredHzSpeed` as the maximum. The second path does the same: its high-end call is unchecked, and `maxCapacity`, `maxSpeed` and `maxDischTemp` are read right after it. A model that works at the low end but fails at the high end is therefore treated as fully valid. I want the high-end code to land in `ErrorCode` so the existing failure handling applies, with no separate flag.

The order matters. The compressor state after each call is what `getValue` and `RequiredHzSpeed` read, so the minimum has to be captured between the two calls. In the first path I move the minimum reads and the high-end call up, right after the low-end call, and run them only when the low end succeeded. That way the shared check sees the worse of the two results, and the else branch only reads the maximum. In the second path I assign the high-end code to `ErrorCode`. The code after that block still needs a look to confirm it zeroes the item on failure; the matching core module adds an explicit guard around its maximum reads. Tests should cover three cases: a model that fails only at the high end is rejected, a model that succeeds at both ends keeps the same minimum and maximum values, and a low-end failure never triggers the high-end call.